Tests that load a scene through the shared test host do not fix the UI language. A test that switches locale, or a machine with a different default, can leave later tests running in another language. Each load should start in English, so text-based assertions stay predictable.

Load starts the drone once, then on every call runs EngineHost.Reset, sets Scenes.ControlScreen, joins the requested WiFi via PhoneNative.JoinWifi and loads the scene. Nothing in it touches I18n, so the locale is whatever I18n.Instance last held. That is probably the previous test's choice or a system default. Any assertion on translated strings then depends on test order. I will set I18n.Instance.CurrentLocale to I18n.EN_US right after EngineHost.Reset and before the scene loads. Placing it inside the one-time start block would not do, because a test could change the locale between loads. Whether EngineHost.Reset already touches the locale still needs a look; setting it after the reset works either way.

The comment on Load should say the scene loads in English. A test that needs another language can still set the locale after Load. A test should switch to a different locale, call Load again, and check that the screen text is English.